The upgrade screen shows the chosen car's panel first, but Left and Right still page as if the first panel were showing. With car 3 chosen, Right gives panel 2 instead of panel 4. Paging should continue from the panel actually shown, so players can browse upgrades predictably.

Right now `UpgradeMenuManager.Start` always sets `Index = 1`. It activates the panel where `MenuManager.PlayerIndex - 1 == i`. The visible panel and the paging index therefore disagree whenever the chosen car isn't the first. My plan is to seed `Index` from the saved `CarSelected` pref, defaulting to 1, and pick the first panel from `Index` too, so one value drives both. Reading the pref rather than the static `PlayerIndex` probably also behaves better when the screen is opened straight from the start menu. In that case no selection may have been made this session, and the default of 1 covers it.

The existing J10 test only ever started on panel 1, so it never caught this. I'll rework it. Clicking Upgrade from a fresh start should show UpgradePanel1, and Escape should land back on StartMenu. Then, with `CarSelected` set to 3, going through Garage to Upgrade and pressing Right must show UpgradePanel4 and hide UpgradePanel3. Left must bring back UpgradePanel3 with Points reading 300. I'll add a short wait after Left, probably so the display catches up before the assertions. The BuyCoins/Back part stays as it is.